Pictures on slides are always decoded at 2400 px width, so a small picture is blown up to that width. That wastes memory and changes the image's pixel size. Small pictures should keep their own size, and only wider ones should be reduced to 2400 px.

Right now the image cache in SlideRenderer decodes every non-empty byte array with Bitmap.DecodeToWidth(ms, 2400). The comment says this "caps" the width, but DecodeToWidth sets the target width. A 300 px icon therefore comes back as a 2400 px bitmap. DecodeToWidth needs the target width before it decodes, and I don't know the picture's real width at that point. Reading the header first would mean a second decoding path.

The simpler fix is to decode at native size with new Bitmap(ms) and return the bitmap as it is when PixelSize.Width is at most 2400. A width of exactly 2400 counts as "keep". For wider pictures I call CreateScaledBitmap to 2400 wide, with the height scaled proportionally, rounded, and never below 1. The full-size intermediate sits inside a using, so it is disposed after scaling. The cost is a brief full-resolution decode of very large pictures, which I accept. The rest stays as it is: the cache is keyed by array identity, and a failed decode still returns null and is cached. I'll update the comment to match. A test should check that a small picture keeps its PixelSize, and that a wide one comes out 2400 px wide with its aspect ratio kept.